The menu's ad and social buttons call helpers that the current services setup no longer provides. These are the More Games, achievements, leaderboard and promo-code buttons. They call a static more-games function on a game-config class, static achievement and leaderboard methods on the ads manager, and a `myScript` reference for the promo popup. The buttons should again open the more-games page, the achievements and leaderboard screens, and the promo popup through the live service objects, so the menu compiles and works.

The button script is an action relay. `Call_MoreGames` calls `GameConfigs2015.moreGames()`. `Call_AchShow` and `Call_LbShow` call static `AdsManager.ShowAchievements`/`ShowLeaderBoard`. The promo handler reaches the popup through `AdsManager.myScript`. The services are now one persistent "Services" object carrying `AdsManager`, `PlayGameServicesHandler` and others. I'm reworking these to be reached through singleton `Instance` accessors, so the old static entry points and `myScript` probably no longer exist.

I'll route each call to the owner of that feature. More games and the promo popup go to `AdsManager.Instance`. Achievements and leaderboard go to `PlayGameServicesHandler.Instance`, since Play Games sign-in lives there, not in the ads code. I keep the handler's existing spelling `ShowAcheivements`. `ShowLeaderBoard` takes an argument, and I pass null to get the default board, which I should confirm in the handler. The promo branch logic stays as it is. A test should load the menu with the Services object present and check that each button reaches the right singleton without a null reference. That does not cover the case where Services hasn't been created yet.